Two unit-parsing routines in this file read a leading numeric coefficient from a unit string, such as "2" or "1/2", and use two string variables, `cChar` and `cNum`, for the digits. The names say nothing about what they hold: one collects the numerator digits and the other collects the digits after a "/". That makes the parsing hard to follow and easy to get wrong when someone edits it. Please give these variables names that say which part of the fraction each holds, in both routines. Parsing behaviour must stay exactly the same.

Both routines start from `product = unit` and scan it character by character. When they hit a digit, they grow a string named `cChar` with further digits and dots. When they see a "/", they set `chDenominator` and go on to grow a second string named `cNum`. At the end, `coefficient` is `double.Parse(cChar, ...)`. If a "/" was seen and `cNum` is not empty, it becomes `int.Parse(cChar, ...) / double.Parse(cNum, ...)` instead. So `cChar` is the numerator text and `cNum` is the denominator text. Neither name says so. "cChar" reads like a single character and "cNum" reads like the number as a whole, which is nearly the reverse of the truth.

The problem is only readability, but it is real. The existing comments in the first routine already have to explain that "If nothing follows the '/', the numerator alone becomes the coefficient" and that the denominator path needs an integer numerator. Anyone reading those comments has to translate "numerator" back to `cChar` by hand. I'll rename `cChar` to `numeratorDigits` and `cNum` to `denominatorDigits`. The "Digits" suffix matters because these are still strings of digit and dot characters, not parsed numbers. It keeps them distinct from `coefficient`, which is the parsed value.

I considered going further, for example pulling the shared numeric scan into a helper, since the two routines are nearly copies of each other. But they are not identical. The second routine carries a `sign` variable. Its denominator loop accepts only digits, while the first routine's loop also accepts ".". Merging them would either change behaviour or need parameters to keep the differences, and that is a larger, riskier step than this task asks for. A plain rename in both places keeps the two routines side by side and consistent, with no change in meaning.

The edge cases are exactly the ones the current code already has, and I must not disturb them. A trailing "/" with nothing after it leaves `denominatorDigits` empty, so the `.Length > 0` guard keeps the numerator alone as the coefficient. A decimal numerator with a denominator, like "1.5/2", still goes to `int.Parse` and throws, as the comment in the first routine warns. That is a separate problem, and renaming does not touch it. In the second routine, a dot in the denominator still ends the denominator scan. Every read and write of the old names has to move together: the declaration, the reset when a digit is first seen, each append inside the loops, the `Length` check, and both `Parse` calls. Missing one would not compile, because both old names go away.

Nothing outside these two routines should need to change. The variables are locals declared at the top of each method, so no callers or other files depend on the names. I'll keep the comments as they are, since they already speak in terms of numerator and denominator and now match the code directly.

A test for this should pin down behaviour that must not move. Inputs like "2", "2.5", "1/2" and "3/" should each give the same coefficient from both routines as before. The test should also cover the first routine's acceptance of a decimal denominator and the second routine's stopping at one. Capturing these results before the rename and checking them after is the simplest way to show it is purely cosmetic.